The meter caption code, like several other visual elements, builds its "__VisualizationStyle." key through a base helper named `mdz`. That name says nothing about the helper's job, so the style-key code is hard to read and maintain. Give the helper a name that describes what it returns, and keep the behaviour the same.

When the meter's `Parameters.Brush.Caption` equals `MeterDefaults.DefaultName`, the code passes `Parameters.Caption` to `Visuelembase.mdz`, moves the result into `styleName`, and prefixes it with "__VisualizationStyle." to form the label. The call works. The problem is that `mdz` gives a reader no hint that it produces the identifier part of a style key. I want to rename it to `GetStyleIdentifier` rather than wrap it or add a comment at each call site. A rename fixes the name once, and every caller reads clearly.

The method lives in `Visuelembase`, so every caller has to move together. That covers the other meter code using `Config.Caption`, the `Settings.Name` path that appends "-Horizontal" or "-Vertical", the date-time label, and the special-controls `styleSource.Text`. I'll search the project for any remaining `mdz` callers. The comment in the `Settings.Name` path still says "the mdz result", so it probably needs updating as well. Nothing else should change. A test should check that a default caption still yields "__VisualizationStyle." plus the same identifier as before.